The launcher can tell whether the client executable exists, but it cannot say where it is. That location can be either the configured path or the same file name under system/. The Play flow needs that actual path so it can start the client in its own folder. It should also fail clearly when no executable is present.

ExecutableExists currently normalises the configured executable, defaulting to system/L2.exe, and checks two candidates. The first is the path as given under the client root. The second is system/ plus just the file name. It returns only a bool, so any caller that wants to launch would have to repeat that lookup to learn which candidate matched, and the two copies could drift apart. I'd rather have one place that resolves the path. It returns the first candidate that exists, or null when neither does, and ExecutableExists becomes a thin null check over it.

The order has to stay the same: the given path first, then the system/ fallback. Backslashes in the configured value still have to be converted to the platform separator. The launch code probably then starts the process with the executable's own folder as its working directory. Tests should pin two things. The client should start in that folder, so a marker file appears under system/. A client root with no executable should make the launch throw instead of silently doing nothing.